Nothing in the tests checks that the grouped data viewer carries a display's group summaries. When a user groups by a column and sets a group-footer summary on another column, the grouped view should show that summary's value for each group. A test should pin this down.

The grouped worker comes from DVFactory.GetWorkerGrouped, which takes the form's display information, the view and its data source. It has no coverage for summaries. I want a test that groups on City, puts a Sum group-footer format on Age, and checks the per-group value in the resulting DataTable. The form keeps its CustomisationDisplayInformation in a private field, _custData. I reach it by reflection with BindingFlags rather than adding a public accessor just for tests. I then call UpdateViewDisplay so the view reflects the grouping before the worker is built.

The assertion should pin down two things: the summary column's name, SumOfAge, and its value for the Leeds row, 61. That figure probably depends on the fixture rows behind Open, so I still need to check that Leeds ages add up to 61. Using Single on the Leeds selection also checks that grouping leaves exactly one row for Leeds. I compare through Convert.ToDecimal so the column's numeric type does not matter.